Several Analysis contracts in the scripting API are empty or too thin for the API classes and runtime to code against. CoordinateSystemTypeEnum has no members. IAnalysis exposes only the physics and analysis type. Coordinate systems expose only a name and an id. Extensions need more: coordinate system kinds, an analysis's id and working directory, the ability to create user load, result and post objects, and a coordinate system's origin and axes.

Right now CoordinateSystemTypeEnum is declared with no values. IAnalysis carries only PhysicsType and AnalysisType. The coordinate-system interface has Name and Id and nothing else. Any implementation that already offers more than this cannot be reached through the interface, so callers would have to cast to concrete types. I am filling these in alongside the Post, Mesh and Graphics contracts, which are being widened in the same way.

The enum gets CARTESIAN, Rectangular, Cylindrical and Spherical. The mixed casing looks odd, but I keep the names as they are because callers probably refer to them by name. IAnalysis gains a read-only Id and WorkingDir. It also gains factory methods that return Common.IUserLoad and Common.IUserResult. CreatePostObject returns IUserLoad, not a result type, which is unclear, and I want to check it against the implementer. For Origin and the X, Y and Z axes I use IEnumerable<double>, matching the draw-context style, and I write it fully qualified because this file has no using directives.

Every class that implements these interfaces still needs a look to make sure it supplies the new members. A compile-level test should confirm that those classes satisfy the contracts.